The graphic engine primitives no longer build. The font fallback during deserialization refers to `FontUtilities.DefaultFont`, and the text hit-testing code uses a `RectangleFx` type. Neither resolves against the current libraries. The code should compile again using the project's real default-font helper and rectangle type, with deserialization and hit-testing behaving as before.

When reading a primitive's font throws during deserialization, the catch block assigns `FontUtilities.DefaultFont` and traces a warning naming the item. Several primitives share this pattern, and I will fix it the same way in each. The default font is meant to come from `FontHelper` in `Ralvatix.Tools`, so I point every fallback at `Ralvatix.Tools.FontHelper.DefaultFont`. I write the full namespace instead of adding a using directive. A new import could bring other names into scope and clash, which is probably why some table primitives now have to spell out `System.Drawing.Rectangle`. In the text hit test, the two test rectangles are built with `RectangleFx`, but the floating-point rectangle type is spelled `RectangleFX`. I only correct the name and keep the existing coordinates, signs and `nFarStrings` arithmetic exactly as they are.

None of this should change behaviour, and tests should show that. A font read that throws must still leave the primitive with the default font and trace one warning. Hit testing a multi-row string must still give the same result for a point inside the full-width area and for one inside the last partial row, including when `Width` or `Height` is negative.